In a typical road section, each vertex's law is kept only as text, such as "XR(P1;2)YR(P2;3.5%)". Code that asks the vertex for its individual law codes (the LEGGE bits, the point or polyline names, the values and their units) gets nothing back. Setting a vertex's law text should fill in those codes. Setting it again should replace them, with no stale codes left from the previous law. Without this, anything that reads the structured law, rather than the raw string, cannot work with typical sections.

Today the vertex group in a section block declares only NOME_VERTEX, X_PUNTO, Y_PUNTO and LEGGE_VERTEX as its codes. A law written into LEGGE_VERTEX stays a plain string. Reading LeggeEnum.LEGGE or any per-law code such as YR_VALORE therefore finds no data. The law has to be parsed into the LeggeEnum codes whenever it changes. The natural place is a Changed handler on the vertex group that reacts only to LEGGE_VERTEX, so every path through setDato goes through the same parsing.

The parse must first remove every existing code from LEGGE through ET_LAYER on the record. Otherwise replacing "XR(...)YR(...)" with "PAD(...)" would leave XR_NOME_PT behind. I match law tokens by name with their parenthesised, semicolon-separated arguments, and OR the TipoLegge bits together. Missing or blank arguments must still yield a value: a distance left empty should read back as Res.VUOTO. Unit suffixes also need handling. "3.5%" should come back as Res.PERC with 3.5, and "-RD" as Res.mRD. The value helper probably does this by looking at the suffix before falling back to the default unit. For Y laws, the +HS/+HD/-HS/-HD suffix maps to Y_SOPRAEL.

The test should build a section through the factory, add a vertex to block CE and set LEGGE_VERTEX. It should then check three things. First, LEGGE equals LEGGE_XR | LEGGE_YR. Second, YR_VALORE is PERC with 3.5, compared as reale times ten to avoid a float comparison. Third, after resetting the law to "PAD(P3;;-RD)", getDato on XR_NOME_PT returns 0, PAD_DISTANZA is VUOTO and PAD_PENDENZA is mRD. These tests share engine state through the factory, so I also put the class in the "Engine" xunit collection. That keeps it from running in parallel with other engine-using tests, which probably use the same collection name.